The focus helper used by the vehicle and ship forms is spelled "textBoxFoucus", and the JSON serializer has a similar typo in "appendJOSNString". These misspellings make the code harder to search and read. They should be corrected everywhere without changing behaviour.

In this file, the vehicle update path shows "更新失败! 该车牌号已存在" when a different record already uses the plate. It then calls textBoxFoucus(txtCarNum) and returns. The ship update path does the same with txtShipName for a duplicate ship name. The helper's name is simply misspelled. Renaming it to textBoxFocus is purely cosmetic. I am renaming rather than adding an alias, because an alias would leave two names for the same thing.

A rename only compiles if every caller changes together. The validation chain in the other form also uses this helper many times, for the engine, frame and passenger-count fields. The helper's definition itself still needs a look, wherever it lives. The private appendJOSNString in the serializer gets the same treatment, at its declaration and at its one call. No test is needed beyond a clean build and a quick check that duplicate plates and ship names still focus the right field.